Resumed batches go wrong in a few ways. An input that is added to the project after a batch was saved comes back on resume with no output path and no output format. The saved batch does not record each item's output format, so a format override is lost on reload. A failing report export escapes the task loop, and the report task never moves the progress bar. Output paths are built with a hard-coded backslash, which breaks outside Windows. Resumed and fresh batches should give the same outputs on any platform.

When the queue is synced with a project, items whose inputs are no longer in project.InputFiles are deleted. New inputs get a BatchItem with ItemStatus NotStarted and FilePathIn set, and nothing else. A fresh batch works out the output path and format for each item. A resumed batch does not, so these added items carry no FilePathOut and whatever format the BatchItem defaults to. I want them built the way a fresh batch builds them. Their output path should come from project.GenerateOutputFilePathUsingInputFilePath, and their OutputFormatMode and OverridenOutputFormat should come from project.Output.SingleFile. That generator needs a root directory. I compute it once, before the loop, with PathUtils.DetermineRootDirectory over the input files plus project.Input.FileWatchers, so that files under a watched folder keep their relative layout. I discard the out parameter because nothing here uses it.

Persistence has a related gap. Write stores FileIn, FileOut, FilePathToUseForExport and Status, but not the output format. After Read, every item falls back to its default format, and a per-item override is lost. I'll write OutputFormatMode and OverridenOutputFormat as attributes. Batch files saved before this change lack them, so Read has to check that the attribute exists and otherwise leave the item alone; per the comment I'm adding, those older items preserve the format. I read OverridenOutputFormat only when the mode attribute is present, because both are written together. That way a half-present pair with only the override attribute never reaches Convert.ToInt32.

The Report case calls parameters.BatchStatistics.Export without any guard, so any exception from it escapes the task loop. A report is a summary and should not stop the remaining tasks. I'll catch the exception and send "Report error: " plus the message through parameters.LogDelegate at LogLevel.Error. The case also never advances m_nextstartProgressAsFloat or m_progress, so the bar stalls short after the report step. I'll add the same 100 / m_numTasks step, probably matching how the other tasks advance, and it has to run whether or not the export threw.

Several paths are glued together with a literal backslash. One is the fallback location under LocalApplicationData, used when FilePathIn equals FilePathOut ignoring case. Another is the collision renaming that turns a.wav into "a 1.wav". On a non-Windows file system these produce names with a backslash in them instead of subfolders. For the app-data folder I'll use Path.Combine with a trailing Path.DirectorySeparatorChar. For the renaming I'll use Path.DirectorySeparatorChar between the directory and the new name, so the numbering is unchanged.

Two other files change alongside this one. The Batch class now sets FilePathToUseForExport to Output rather than Unique when a file was copied. It also clears StripMetadata.ClearedLogs whenever the queue is cleared, and uses UserMessage instead of MessageBox. In this file I'm also dropping the cylerelMarkerEditor and cylerelConfidenceEditor usings. I expect nothing here needs them any more, but the build will confirm that.

The new batch tests copy the example project into a temp folder, run it with Batch.Start or with Batch.Read plus Resume, and check each output's format and frame count. Worth pinning down:
- an input added between saving and resuming gets the same output path and format as a fresh run;
- a saved item keeps a non-default OutputFormatMode and OverridenOutputFormat through Write and Read;
- a batch file without those attributes still loads;
- colliding outputs get " 1" style names in the right directory on every platform;
- a failing report logs an error and still lets the batch stop.